In the local matrix update, the sine and cosine of the local rotation are stored in variables whose names say the opposite, and a comment has to warn readers about it. This makes the rotation code easy to misread and risky to edit. The variables should be named for what they hold, with the matrix built exactly as it is now, so rotation direction, flips and translation all stay the same.

Right now `cs` is assigned `Math.Sin(rs)` and `sn` is assigned `Math.Cos(rs)`. The rows are written to match: `m_r00` is `scaleX * sn`, which is the cosine term, `m_r01` is `scaleX * cs`, the sine term, and so on through `m_r30` and `m_r31`. The result is a correct standard 2D rotation scaled per axis, but only because the two swaps cancel out. The comment above them says as much and warns that renaming one without the other reverses the rotation. That is a trap for anyone who later touches this block.

I'll give `sn` the sine and `cs` the cosine, then rewrite every use in the same step so each matrix entry works out to the same expression as before: `m_r00 = scaleX*cos`, `m_r01 = scaleX*sin`, `m_r10 = -scaleY*sin`, `m_r11 = scaleY*cos`, with the translation row built the same way. Once the names are truthful the warning comment has no purpose, so it goes. The comment about translation being scaled before it is rotated still holds and stays. The XFLIP/YFLIP handling and `xtrans`/`ytrans` are not touched. A test should pin down that `m_localMat` is unchanged for a non-trivial angle such as 30 degrees, with and without each flip and with a non-zero local translation, so that a sign or axis slip gets caught.